The splitter-resize code that rescales the first child's stored percentage has a redundant cast in the height and width ratio expressions. It adds noise and suggests the operands need converting when they probably do not. The expressions should read plainly while the percentages come out exactly as before, such as 40% going to 50% when a panel grows from 200 to 250 pixels.

When a split is dragged, the code multiplies selectedFrame.Children[0].Height, or Width in the vertical case, by the panel's new size divided by the stored FramePanelSize. It then clamps the result to at most 95, and the comments say the lower bound is 5. The denominator is cast to float. FramePanelSize is probably a SizeF, so its Height and Width are already float. In that case the cast does nothing: an int Panel dimension divided by a float gives a float anyway, and I can simply drop it in both places.

This only holds if FramePanelSize really carries floating-point dimensions. If it is a Size of ints, removing the cast turns this into integer division, and the ratio is truncated to a whole number. I still need to check that declaration before relying on it. A test should fix the examples from the comments: 40% at 200 pixels dragged to 250 gives 50%, and 30% at 300 pixels dragged to 200 gives 20%. The test should also cover shrinking, since integer division would break that case first.